An administrator can open the "Send melding til brukere" window from the tray menu and type a message, but there is no way to actually send it. The window has only a text box, and nothing on the user side shows messages. Administrators need to reach all SmartCall users, for example to announce that a meeting has moved. The message should be delivered to the service, stay valid for a week, and close the window once the service accepts it. Users who have turned on receiving external messages should have it pop up. Users who have not should never see it.

Right now FormSendMessage holds only a label and textBoxMelding. Its init stores the CustomApplicationContext and does nothing more, so the administrator's text goes nowhere. The user side already has a _timerMessage field, and the setting mottaEksterneMeldinger probably decides whether it is enabled. The tick handler is what still has to fetch and show messages. The service exposes SetSrvMessageV1 for sending and GetSrvMessagesV1 for fetching since a timestamp, so I use those instead of building any new channel.

On the sending side I add a buttonSend to the designer and grow the client height so it fits. The click handler ignores blank or whitespace-only text. It calls SetSrvMessageV1 with the licence data, maskinbrukernavn as the sender, and a validity period from now to now plus seven days. The window closes only when the reply is "OK". Otherwise, and on exceptions, it logs and shows a message box, so a failed send never looks like a success. On the receiving side, timerMessage_Tick stops the timer and fetches messages since sisteMessage. It moves sisteMessage forward to the newest Tid so the same message does not repeat. It treats a null Meldinger as empty, logs each message, and shows each one in a MessageBox. The timer is restarted after the catch, so a network error does not stop polling for good.

The test extends the existing window tests and their comment header. It starts an admin context with an admin code, clicks the menu item, fills in the text, presses Send, and checks that the window is disposed. Then it starts one user context with mottaEksterneMeldinger set to "1" and one with "0". For each, it checks that _timerMessage.Enabled matches the setting and fires OnTick by reflection. It expects a MessageBoxForm with exactly the sent text only for the user who receives messages. It stops the timer afterwards so there are no stray ticks between cases.